Two gameplay bugs need fixing. Rolling a random item from a template with fewer base properties than the number of bonuses rolled never finishes and freezes the game. The item should simply get as many bonuses as the template can supply. Separately, upgrading a character to level 20 leaves the upgrade button visible, so players can try to upgrade past the level cap.

In InventoryDatabase, the roll first decides countProperty, then fills that many ValueProperties slots from the normal, rare, epic and legend id lists. When a weapon's baseProperties has fewer entries than countProperty, the picking loop probably keeps searching for a property it has not used yet and never finds one. I'll cap countProperty at the combined size of listIdNormal, listIdRare, listIdSEpic and listIdLegend before the array is allocated. That stops the hang at its source, and I don't need a separate exit condition inside the picking loop. The test trims Db.Weapon[0].baseProperties to one entry and runs ten CreateInventory(0, 0, 1) calls on a task with a 5-second wait. This makes a hang show up as a failure rather than a stuck test run, and it also checks that each item gets exactly one property.

In StatsChar, the upgrade handler increments levelChar and shows levelChar + 1. It does not hide btnUpgrade when the cap is reached. The hero screen already hides the button when it loads at levelChar 19, but an upgrade made on that screen does not. After the increment I'll deactivate btnUpgrade once levelChar >= 19. The test starts at levelChar 18 with plenty of gold, taps UpgradeChar, and expects "Lvl. 20" with the button hidden. It also expects a second tap to fail.